The email helper in Devart.Shell.Common fills in the Simple MAPI recipient and attachment structures using its own field names. Other parts of the codebase already have MAPI mail definitions. This leaves two copies of the same interop layouts that can drift apart. The mail sender should use the shared definitions so that there is one place that describes these structures.

Right now the mailer builds a sender and a recipient. It sets recipClass to MAPI_ORIG or MAPI_TO, sets name, and sets address with the "SMTP:" prefix. For the optional attachment it fills a MapiFileDesc with position set to uint.MaxValue, which is Simple MAPI's -1 and means the file is not placed in the body, and with pathName. Then it marshals the file descriptor into unmanaged memory. These short field names belong to structures this file uses but that duplicate ones kept in SetupUtils.Mail. I want to import that namespace and write to its fields: ulRecipClass, lpszName, lpszAddress, nPosition and lpszPathName. These follow the Win32 MAPI naming.

The logic stays the same. The class constants, the SMTP prefix, the uint.MaxValue position, and the AllocHGlobal/StructureToPtr sequence with its guaranteed frees are all unchanged. I still need to check three things. First, that the local struct definitions are dropped, so the type names don't clash with the imported ones. Second, that SetupUtils.Mail exposes matching MapiMessage fields such as nFileCount. Third, that its layout and string marshalling match what MAPISendMail expects. A test should send a message with and without an attachment and confirm that the sender, recipient and file arrive intact.